On a non-circular waypoint path, a mover that gets within 2 units of the final node still tries to advance past it. The index then runs beyond the end of the node array. The mover should instead stop at the last node and stay on it, while circular paths keep looping back to node 0.

Right now `checkAndChangeNextNode` increments `currentNodeIndex` whenever the transform is within 2 units of `path.nodes[currentNodeIndex]`, with no upper limit. On a circular path, the wrap back to node 0 probably catches this; I still need to confirm exactly where that reset happens relative to the increment. On a non-circular path, nothing stops the increment after the last node, so `path.nodes[currentNodeIndex]` indexes past the end. The simplest fix is to allow advancing only while `currentNodeIndex < path.nodes.Length - 1`, added as a second condition on the existing distance check. This leaves the object targeting the final node, so it settles there. Clamping the index after the increment would also work, but it would keep reassigning `objectToMoveTowards` every frame. I also need to check that the guard does not block the circular wrap. I'll update the summary comment to say advancing stops at the last node.

A test should switch an existing path to `isCircular = false` and run the engine for a while. It should then assert that the index sits at the final node, with no exception, and that the mover ends within 2 units of that node.